The protected field that holds the current drive command code has a name that looks like `cur_command_code` but contains a Cyrillic "с" in place of the Latin "c". Anyone who types the name by hand, including in a derived class, gets a "name does not exist" error, and searches for it fail. Please make the field name plain ASCII so it can be typed and searched normally. The public `CurCmdCode` property and the byte layout must stay exactly as they are.

The field `cur_command_сode` is declared with `MarshalAs(UnmanagedType.U4)` and used in four places in this class. The constructor zeroes it. The parsing code reads it with `BitConverter.ToUInt32` at the current offset. The serializer copies its four bytes back into the buffer. `CurCmdCode` casts it to `DriveCmdCodes`. Every one of these uses spells the name with the same lookalike Cyrillic letter, so the class compiles and works. The problem only shows up when someone writes the name from scratch. That person gets a compile error, or a text search misses the field, even though the name reads correctly on screen. I'll rename the field to all-Latin `cur_command_code` and update each use in the class.

A rename does not affect marshaling or the manual byte packing. Both depend on declaration order and explicit offsets, not on names. The wire format and the public `CurCmdCode` property therefore stay the same. The field is `protected`, so I still need to check whether any subclass refers to it by name. A subclass that does would need the same fix. I also need to check that nothing finds the field by name through reflection or name-based serialization. A test should round-trip a value through the serializer and parser and confirm that the command code stays at the same offset and that `CurCmdCode` returns it. A simple check that the source's identifiers contain only ASCII characters would keep this from coming back.